In the sun and moon presence window, choosing a date in another month that has the same day number as the current one leaves the moon panel stale. The sun graph moves to the new month, but the moon graph and its phase readout still show the old month's day. For example, going from 22 December to 22 June keeps showing December's last quarter moon instead of June's full moon. The moon panel should always follow the picked date, even when only the month changes.

When dtpDate changes, the handler first sets tbMoonDay.Maximum to the number of days in the new month. It then sets tbMoonDay.Value to the picked day and draws the sun graph. The moon graph is only redrawn through tbMoonDay's ValueChanged handler. The track bar raises no event when it is given the Value it already holds, so a new date with the same day number in a different month never reaches the moon drawing code. The group box title and the phase text stay on the old month.

My fix is in the date handler. If tbMoonDay.Value already equals the new day, I call tbMoonDay_ValueChanged directly, passing on sender and e. Otherwise I assign the Value as before and let the event do the work. I considered always calling the handler after the assignment, but that would draw the moon twice whenever the day does differ. Forcing a change by nudging the Value to some other number and back would be clumsy, and it would break on the first or last day of the month. The ordering of Maximum before Value stays as it is, since it is still needed when moving into a longer month.

The test should reproduce the case exactly. I set 22 December 2024, then 22 June 2024, and check that gbMoon reads "Moon altitude for 22 June 2024" and that the phase is above 95, because full moon was on 22 June. That title has no "/ azimuth", which is probably the wording drawn for the date picker's own day; I should confirm that. Then I move the slider to 6, the new moon, and expect the "altitude / azimuth" title and a phase below 5. Both checks parse the phase, so a small shared helper keeps the test readable.